Exceptions hit in builds are sometimes missing from error.log once the file logger is active, because the game's own error handler cannot open the file. The "r" timestamps also show local time labelled as GMT. Undoing an unlock should reliably clear only that unlock's bits.

In builds outside the editor, the log callback for errors and exceptions opens error.log with File.Open in Append mode and no explicit sharing. The Logger class already keeps that same file open for read and write for as long as it lives, and it does not let others write to it. So while that handle is open, the second open fails and the error is never recorded. I'll open the file with FileAccess.Write, which Append requires, and FileShare.ReadWrite. The Logger side also needs ReadWrite sharing so both handles can coexist. The "r" format stamps "GMT" without converting the time, so DateTime.UtcNow is the correct value to pass.

UndoUnlock currently subtracts the flag, which is probably only right when every bit of the value is set. Clearing with an AND against the complement is correct for combined flags too. A test should build the Logger first, then log an error and check that the message lands in error.log.